When a section cuts a wall, the automatic section dimensions give only the wall's overall height, from bottom to top. If the cut passes through a door or window, the string should also mark that opening's edges: a door's head, a window's sill and head. Drafters want the opening heights along with the wall height without dimensioning them by hand. Openings elsewhere in the wall, away from the cut, should stay out of the string.

Today CreateWallSectionDimensionRefineries collects the wall's solid edges whose lines run parallel to the view direction and sorts them by the Z of their first end point. It then keeps only the first and last, the bottom and top. Openings already cut the wall's solid, so their sills and heads are in that same edge list, and the current code simply drops them. Because those are real geometry edges with references, I can dimension them directly. Reading door and window parameters or bounding boxes would give me heights but no references to attach to, so I'd rather stay with edges.

To pick an edge I check whether its two end points lie on opposite sides of the cut plane or on it. That is the product of Depth at each end being at most zero, and I take Depth to be the signed distance from the section plane. This keeps openings the section passes through and leaves out those further along the wall. The bottom and top are always added, whether or not their own edges cross the plane. Each face of the wall and of the opening gives an edge at the same height, and a door's bottom sits at the wall's bottom. So I group by Z rounded to 6 places, keep one edge per height, and sort by Z again before building the points and the DimElements.

A test should cut a wall through a window and expect bottom, sill, head and top. It should cut through a door and expect bottom, head and top with no zero segment. A second opening away from the cut plane should add nothing.